After a revert, view-select commands registered again never get function keys back. The count that decides key assignment keeps growing across reverts, so the early keys (F9, F11) are already used up. A revert should start key assignment from the beginning again.

Right now loadCommandCount only ever increases. Each registration assigns a function key by order: the first command gets F9, the third gets F11, and from the fifth on no key is given. OnReverted clears the loadCommands dictionary and unregisters every command named CommandName.ViewSelect, but it leaves the counter alone. So once enough commands have been registered before a revert, anything registered afterwards falls past the cutoff and gets no key, even though none of the earlier commands still exist. Since the revert drops all view-select commands by name, the counter no longer matches anything live. Resetting it to zero in OnReverted, next to the Clear, fixes that.

Removals should still not lower the counter, because commands that are still registered keep their keys and reuse would cause collisions. I also need to update the comment that says reverts never lower the counter. A test should register several commands, revert, register one again, and check that it gets F9.